When the mount asset for the spirit beast animation finishes loading late (after the cutscene has ended, or before the animation effect scene exists), the load is ignored but its asset bundle is never released. That leaks memory on repeated cutscenes. The bundle should be released in every case.

Right now OnLoadMount instantiates the mount only when isFinish is false and animationEffect is non-null. The call to LoadManager.getInstance().removeResource(param.url) sits inside that branch. So when the load arrives late and the guard fails, we skip instantiation and also never release the bundle, which the existing comment even admits. The fix is to move the removeResource call out of the if, so it runs after the branch whichever way the guard goes. It then covers both the used and the ignored load.

An early return in the ignored case that releases and exits, as the similar handler elsewhere does, would also work. But that would repeat the release call, and one trailing call is simpler. Instantiation finishes before the release in the used path, so ordering stays as it was. I update the comment to say the bundle is released. A test should trigger the load after isFinish is set, or with animationEffect null, and check that removeResource gets the url.